Across the job-portal pages, values that are already strings (drop-down SelectedValue, query-string values, stored coder, built file names) get wrapped in redundant ToString() calls before being passed on. This clutters the data-access code and should be tidied without changing what the queries receive.

In this file, two lookups filter on a drop-down choice: the categorey query by ctid and the JOB query by cid. Each passes dropdownlit1.SelectedValue or droplist2.SelectedValue through ToString() before AddWithValue. SelectedValue is already a string, so the call adds nothing. AddWithValue receives the same string either way, so the parameter type and the values the queries see stay the same. A placeholder value such as "0" still goes through as it is.

The same pattern appears in the other pages: drop-down values, coder, and the GUID-prefixed fname used in SaveAs paths and @Pic or @Resume parameters. I am cleaning those up together. One case is different. Request.QueryString["send"] can be null, and then ToString() throws. Without it, coder becomes null and the jid lookup still throws, because a null AddWithValue value leaves the jid parameter unsupplied. That needs a check. A test should confirm the category and job lists fill the same for a chosen id.